The beetle word game breaks when it is set to ask more questions than it has words. Once the questions outnumber the words, it can show a word where neither ladybird carries that word's missing group. The child then has no right answer to pick, and the round cannot be finished. The game should work for any question count: every question must offer one ladybird whose group fits the shown word. A player who always picks that ladybird should reach the outro with a full score. Designers should not have to keep the question count at or below the word count.

The existing beetle test builds its scene inline. It uses three words named after the groups "ce", "ci" and "ge", each with one variant made of a gap and a slot. It adds two ladybirds with two looks each, every look holding a sequence of all the groups, and sets toAsk to 2. That only covers the case where the questions fit within the words. No test asks more questions than there are words, and that is exactly where the game fails to put the shown word's group on either ladybird.

I have not yet traced the exact cause in BeetleWordGame. The likely culprit is whatever picks the word for a question once the words have all been used, or whatever assigns groups to the ladybirds for that question. The correct group is probably taken from a source that no longer matches the word being shown. I need to read that path before changing it, so that the right group always comes from the word currently on screen, however the words repeat.

On the test side, I don't want a second copy of the long scene setup. I'll pull it out into a helper, BeetleScene, that takes toAsk, and have both tests call it. While doing that I'll add a fourth group, "gi", so there are four words and four groups. Words then have to repeat across six questions, and the two ladybirds can never cover every group on their own. The existing test, which picks a wrong ladybird once and then fills the word, still fits this scene. Its Ladybird helper chooses by whether a look's group fits the shown word, not by a fixed index.

There are edge cases to watch. A word can come up twice in a row once the words wrap. The wrong ladybird must still show a group that does not fit, so both ladybirds cannot end up showing the same correct group. The filled word's slot must show the found group even on a repeated word.

The new test, BeetleWordAskedMoreThanItsWordsStillGivesTheRightGroupToALadybird, builds the scene with toAsk 6. For each question it clicks the ladybird that fits and runs three seconds, then asserts AssertOutro(100). If some question offered no fitting ladybird, the Ladybird lookup would fail on that question. The outro also would not show a full score. So the test pins down both that a right answer always exists and that six clean answers complete the game.